The no-op sync orchestrator declares its four events with argument types under unclear names that no longer match the orchestrator sync event argument types used elsewhere. Subscribers need matching handler signatures, and the stub must stay a drop-in that compiles.

This class is a stub whose events are declared but never raised, so subscribers can attach without error and receive nothing. Its four events are typed with EventHandler over argument types whose names are unclear. The orchestrator sync argument types are probably now named OrchestratorSyncStartedEventArgs, OrchestratorSyncEventArgs and OrchestratorSyncProgressEventArgs in other files. If the stub keeps the old names, its event signatures will probably not match the interface or contract it implements. Callers that write handlers against the real argument types would then fail to attach. I am changing only the generic arguments and keeping the event names as they are. The two middle events share one argument type, as they do now, and the first and last events each keep their own type.

Adding type aliases or shim classes would keep two sets of names alive, so I am not doing that. I still need to check that every implementation and subscriber uses the new argument names. A test should confirm that the stub can be assigned to the orchestrator contract and that handlers for all four events attach without throwing. It should also confirm that none of those handlers is ever called.